The read-only settings properties in the CydeNo.OneWorld namespace store each value they read in a local variable and then return that variable on the next line. This covers tracking, the three AR prompt flags, zoom level, venues, landmarks and the map centre. The temporaries add nothing, they bulk up every getter, and they invite style-analyser noise. Each getter should return its value directly. Behaviour must not change: the same keys, the same defaults, the same precedence between stored settings and application resources, the same cast, and the same comments explaining the defaults.

Every getter in this settings block follows the same pattern. It calls this.SerializableSettings.GetValue with a key and a default, assigns the result to a local that in most getters is named after the property (isTracking, isTiltMessageEnabled, zoomLevel, and so on), and returns that local. The venues getter does this twice: once for the stored setting and once for the cast from Application.Current.Resources. The map-centre getter does it with the GeoCoordinate returned by MapMathHelper.ConvertStringToGeoCoordinate, with a blank line before the return. None of these locals is used again, checked, or given a type that changes how the value converts. They exist only to be returned.

The motive is readability and consistency, not a defect. I want each getter to return the expression itself. One alternative is to turn these into expression-bodied properties. That would strip out the comments explaining why tracking defaults to false and the prompts default to true, so I'm keeping the get blocks and comments and only folding the temporary into the return.

The map-centre getter needs one choice. I'm keeping the string serializedValue local, because it makes the conversion step readable and sits under the comment about default and stored values taking the same path. Only the GeoCoordinate temporary goes. The return type comes from the property, so the conversion method's result is returned as before.

I need to check for anything that could change semantics. Each GetValue call keeps its key and default argument, so inferred generic types stay the same. The venues getter still checks SerializableSettings.Contains first, then the application resources, then falls back to AreVenuesEnabledDefaultValue. The cast to bool still throws if the resource is not a bool, so the comment saying so remains accurate. The landmarks getter still checks Contains before reading and falls back to AreLandmarksVisibleDefaultValue. These are pure getters, so no setter logic or notification depends on the locals. Nothing outside the file should need to change, because no signature moves. I would still probably search for any tooling or analysers configured around this file, just in case.

Tests should pin down the existing behaviour rather than anything new. Tracking reads false when unset, and the three message flags read true when unset. Zoom falls back to Map.DefaultZoom. Venues prefers the stored value over the resource value, and the resource value over the default. Landmarks returns its default when the key is absent. The map centre round-trips through the string conversion for both the default and a stored value. If those tests pass both before and after the edit, the refactor is behaviour-neutral.